Changing a hair strand's point count at runtime breaks it. The new strand does not keep the shape it had, and it can read past the end of its arrays. Also, switching the target hair type away from braid does not reliably clear the braid state. Resizing should keep the existing curve smoothly resampled, and the braid flag should follow the new type.

When a strand is resized, the code computes percentageFactor as prevP.Length/hairPointsCount. That is integer division, so the factor is truncated, often to 0 when growing. The loop then lerps between p[floorIndex] and p[nextIndex], and between distances[floorIndex] and distances[nextIndex]. But p and distances are the newly allocated arrays, not the previous points. The clamp for nextIndex also checks p.Length, while floorIndex runs over the old length. The fix is to cast to float and to sample prevP and prevDistances throughout, with the clamp taken from prevP.Length. Clamping against the old array keeps the last index valid when floorIndex reaches the final old point. Because the factor is prevP.Length/hairPointsCount, floorIndex stays below prevP.Length for every i.

In the target hair type setter, the braid check compares _targetHairType before it is assigned. That tests the old type, not the incoming value, so moving from braid to another type leaves braidHair set. The check should compare value. A test should resize a strand to half its count and back, then assert that p.Length and distances.Length match each requested count.